The small read-only JSON wrapper offers more than the game needs. Besides key lookup and walking array items, it has positional access on nodes and arrays, an item count, and a ToString that returns raw JSON text. The class comment also promises lenient behaviour for missing indexes. I want the wrapper cut down to key lookup, the typed reads and enumeration, with the comment describing only that, so it is smaller and easier to keep correct.

Today JSONNode has a string indexer that returns an empty node when the kind is not Object or the key is missing. It also has an int indexer that checks Kind is Array and that the index lies from 0 up to below GetArrayLength, and a ToString that gives the raw text when the node exists and an empty string otherwise. JSONArray wraps a list of nodes and exposes Count, a bounds-checked int indexer and an enumerator. I plan to keep the string indexer, the typed accessors, AsArray and enumeration, and drop the int indexers, Count and the ToString override. The summary comment then mentions only missing keys giving an empty node.

Before removing anything I have to search the project for positional access, Count on arrays, and any place a node is turned into a string. That includes string concatenation and interpolation, not just explicit ToString calls. Without the override, object.ToString returns the type name, and the compiler does not catch that, so it would fail silently. Any caller that reads items by position has to switch to enumeration. Tests should check that a missing key gives Value "", AsInt 0 and an array with no items, and that enumerating an existing array yields its elements in order.